The "Main" scene's lobby cannot be reached and run yet. Its table builds only a rough outline: the top bar and bottom menu are empty objects, the party page has no components, the 3D stage map is one bare object, and several pages and links that the lobby's scripts expect are missing. After sign-in and loading, the lobby should open and keep running without exceptions. Its top bar should show the account's gold, cash, keys, essence and honour. The requests it sends on start should be answered. A new player's starting keys and gold should reach the server.

Right now the Main scene table is a short flat array. It builds the cameras, TutorialDB, SceneInGame and the table managers under InGame Root. It builds SceneKnight with its day and night objects, and Main on "01 - Menu". "01 - Menu/bottom", "01 - Menu/top_Manager" and "Knight Root/UI" are empty objects. The currency managers (CashManager, GoldManager, KeyManager, EssenceManager) all sit together on "Managers". StageManager is a single object with no children. When the lobby's scripts run for real, they reach for a much richer hierarchy than this.

The causes are specific. Main.Start asks the party page for its buttons. So PartyAct has to sit on "Knight Root/UI" with the four TopLeft button sprites, and it has to be listed before SceneKnight so it wakes before SceneKnight hides it. Each top-bar counter manager is linked to a blank child label under its own object, such as Gold/gold_val. The managers therefore belong under top_Manager/Gold, Cash, Key and Essence rather than on "Managers", and honour needs HonorManager on "medal" with its val_label. Main's icon fields and its DisableIconBy* methods hide the bottom icons, so each icon needs its component. Each icon also needs a UIButtonMessage aimed at "01 - Menu" with the right function name, such as FriendOpen, GiftOpen or OnInvenEdit. PartyStateSlot goes on the five party slots. StageUI reads the act and stage from a building's name after its third letter. StageManager expects seven act children of twelve buildings each, in play order, named "map<act>_<stage>", then "collider" and "dungeon".

I'd rather generate the map than write out eighty-four lines by hand. A small Map() builds it in two loops, and the table becomes the map joined with the fixed entries through Join. I need to confirm that Join exists with that shape. StageManager's own line moves into Map() so that its children follow it. Pages that must exist but start hidden get the leading "-" marker, which is probably how the table marks inactive objects. This covers machin_page, DayChanceSelect, DismissConfirm, TutorialReward, ChallengeMode, StarPigInfoPopup, BuildingInfoSlideMenu, LoadingBar and ScrollDefend. The battle's PausePage is listed hidden too, because GameMain.Update runs the day and tax timers only while that page is hidden. DayChanceSelect needs its three cards, each with a back collider and the front icon, in_icon and label, plus its links to the cards' show/hide manager. SceneChangeManager also gains Battle_UICamera and Light_Default_Obj.

PlayerData's AchivementDB has to list every AchivementID, with None first, because Load_Achivement uses "Count - 1". The goals and rewards are design data that does not ship. So I'll build the list from Enum.GetNames with empty milestone arrays. That lets the server's per-achievement reward flags still load. Whichever scene sets up PlayerData's inspector values still needs to use it.

One behaviour outside the table matters too. PlayerData.CheckInitHaveSlot saves and then calls Load. Load reads local storage, so with network player data it would put back the key and other fields that are never stored locally, and the 30-key grant would vanish. Load should run only when bNetworkPlayerData is off, the same as elsewhere.

The tests should drive a real path: make an account with req 800, sign in on a new device, and skip the cutscene if it plays. The first test checks that the server's gold becomes 10000, that the player has 30 keys, and that initHaveSlot is 1. The second waits for the first visit to settle, including dailyDate. Then it changes the account's gold, cash, key, essence, honour, stage and elo, and adds an invite and a server gift. It re-enters on the same device, checks that the top-bar labels match the account, and lets the lobby run for five seconds while watching the console for exceptions.